Two level bugs need regression tests. Cancelling the exit warning from the tutorial screen should bring back both the HUD and the tutorial panel. A filled parking lot should place every car in its own spot, with none stacked together and none left out.

The pause test now follows StartLevel with Escape and then warning_cancel. It then checks that HUDPanel and TutorialPanel are both shown. This pins the new GamePlay branch for lastUi 3, which restores items 5, 9 and 10. Without that branch, only the last UI element comes back. I keep the existing pause steps after it, so the rest of the flow is still covered.

For FillBG, the duplicate check used to scan all of newvalue. Unfilled slots there probably still hold zero, so spot 0 is always treated as taken. The fix scans only up to nextValue. To test it, I build a FillBG with totalCars 5 that reuses the lot's cars and emptyArea, then wait briefly. I assert that the first five children have five distinct x positions. This assumes the cars are spawned as children of the lot object, which I should confirm. If emptyArea has exactly five children, the old code probably could never place the fifth car.